The title screen's Start button drops the player straight into the game. Start should first open a start panel. Its Start enters the game, and its Back closes the panel and returns focus to the title's Start button. While the tests for this flow are being reorganised, the reset-save coverage should check every key that a reset restores, not only Ethereum.

At present the test scene wires `start_btn` directly to `Game_start`. `Session.PressStart` invokes it and waits for the game scene to load. In `TitleTests`, the data-init test clicks through the reset panel and checks only that Ethereum returns to 0. A separate test in `StartTests` calls `Open_reset_save_panel` and `Initialize_save_data` directly and checks the fuller set of keys. That duplicates the flow without going through the UI.

I'll point `start_btn` at `Open_game_start_panel` and wire the panel's Start and Back children. `PressStart` then has to click the panel's Start as well, or every test that enters the game stalls. The start-up test should check that the panel opens, that Back closes it, and that the EventSystem selection lands on `start_btn` again. I'll drop the direct-call reset test in favour of the click-driven one in `TitleTests`. That test seeds `Player_total_session_count`, `Is_seen_tutorial` and `Selected_map` and checks they come back as 0, false and "Parasol". The direct-call language test goes too, which leaves the TMPro using unneeded.